Two things in the firmware file handling need fixing. The FTP server for firmware files is hard-coded, so a site cannot point the program at another server without rebuilding it. The program should read the server from its configuration and fall back to the current default when no entry exists. Local firmware files now carry the ".galnozo_2" extension, but the code still looks for the old firmware extension, so it finds neither the firmware images nor their md5 companions.

Today FirmwareFilesPair keeps FTP_SERVER as a const string pointing at the vendor host. It builds its local search pattern as filePrefix plus "*.cwc_2". It also derives each md5 name by swapping ".cwc_2" for ".md5_2". Firmware files now use ".galnozo_2", so the wildcard misses them and the Replace call never matches. That leaves md5FileName equal to the firmware name, and the md5 pairing probably fails. I'll change both spots to ".galnozo_2" and leave the ".md5_2" hash pattern as it is.

For the server, I'm following what FirmwareFileVersionInfo in PrinoZa.FirmwareUpload is getting: a public static field filled from an appSettings entry, with the built-in address as the fallback through ??. A const can't take a runtime value, so the field has to become a static. This class gets its own key, "FirmwareFilesFtpServer", which stays separate from "FirmwareFtpServer", because the two classes default to different hosts. The file also needs using directives for PrinoZa.FirmwareUpload and PrinoZa.FileUtils. I still need to check every place that builds a URL from FTP_SERVER here. A test should cover three things: a "*.galnozo_2" file with a matching ".md5_2" file gets paired, a name with the old extension is ignored, and the server falls back to the default when the config entry is absent.